This boss's projectile attacks (the falling boulder, the incendiary meteors, the caustic gas shots, the blood projectile and the seeds) all hit players as Impact damage. They should count as ordinary damage, so a player hit by one reacts the same way as to any other normal hit, without whatever special handling the Impact type gets. Raw and elemental amounts, elements and projectile behaviour must stay as they are. Only the damage category changes, so the fight plays as intended and matches how damage types are treated elsewhere.

Each of this boss's projectile attacks builds an MKDamageInfo just before spawning or firing the projectile. There are five: the boulder, which spawns one screen height above the boss with NeilBoulder settings; the meteors, fired on the frames listed in METEOR_FRAMES; the gas shots aimed at the alive players in turn; the blood projectile spawned on frame 3 near the centre of the vulnerability box; and the seeds fired from PROJECT_OFFSETS. Every one passes DamageType.Impact as the damage category. The raw and elemental values come from the *_DMG_RAW and *_DMG_ELM constants. The element is ElementalDamageType, Incendiary, Caustic, or Count for the seeds.

The problem is that category, not the amounts. Code that receives damage probably branches on DamageType, so tagging these hits as Impact gives them a different treatment from a plain hit. Whatever that treatment is exactly, it is not what these attacks should do. They are meant to be ordinary hits.

I could change how Impact itself is handled wherever damage is received. That would also change every other attacker that relies on Impact, which is a much wider change than this needs. The narrow fix is to pass DamageType.Normal in these five constructors and leave everything else alone. The raw and elemental amounts stay the same, as does the element argument. So do the boulder's spawn position and speed, its collision box set from the attack box, and the blood projectile's half-gravity spawn and collision box.

One edge case is the seed damage info. It uses an object initializer that sets DamageID to int.MinValue, and that must stay attached to the new constructor call; only the DamageType argument changes. The seeds also use ElementalType.Count, meaning no element, and that stays as it is. The boulder's comment says the player collision is removed so it cannot hurt anyone while it is only a prop. The damage info still travels with the projectile, so its category matters once it actually hits, and it should be Normal too. I still need to check this class for any other DamageType.Impact uses that should follow, such as melee attack boxes. I also need to confirm that no code elsewhere in this boss checks for Impact on its own outgoing damage, for example to decide hit effects or sounds.

A test should spawn each of the five attacks and assert that the damage info on the resulting projectile reports DamageType.Normal. It should also check that the raw values, elemental values and elements are unchanged, and that the seed still carries a DamageID of int.MinValue. In play, a player hit by each attack should get the normal hit reaction and lose the same health as before.